Saving a MIT player while the password-send mode is anything other than per player deletes all of that player's stored scale links. In those modes the scale list is loaded empty, and saving should leave the existing links as they are instead of wiping them.

When a player is loaded, ListaBalancasAssociadas is filled from CarregaListaBalancas only if cfg.Entidade.TipoEnvioSenha is PorMitPlayer. In every other mode the list is left empty. GravaBalancasAssociadas then loads the stored list and compares it with the one in memory. An empty in-memory list differs from any non-empty stored list, so atualizaLista becomes true and the links are rewritten as nothing. A save in the wrong mode therefore silently erases data.

I'll read the configuration at the top of GravaBalancasAssociadas and return early when the mode is not PorMitPlayer. That mirrors the load-side condition exactly. The other approach the code suggests is to fill the list in every mode, but that changes load behaviour and costs a query. The save path in the other class that uses a transaction needs the same guard, which there means forcing alterouBalancas to false. The load comment also needs updating. A test should save a player in a non-per-player mode and check that its stored links are unchanged, and also save in per-player mode and check that links are still added and removed.